On the defaults screen, a printer ID box that holds only spaces should be saved as "no printer", the same way the screen's other boxes handle blank input, and pressing OK should then close the screen. Nothing in the tests pins this down today, so a regression could go unnoticed and leave a junk or failed printer setting. A test guarding it is wanted.

I want a test that drives FormAppConfigDefault the way a user would. It should start from a known printer ID and check that the box shows it. Then it should blank the box with spaces, press OK, and confirm that UserSettingsBase.DefaultPrinterID ends up null and the form is no longer visible. I seed DefaultPrinterID with 5 first so that the null at the end proves the save really happened. Otherwise it could just be a value that was never set. I show the form so its controls exist and so the visibility check means something. I find txtPrinterID with Controls.Find and search children too, so the test does not depend on how the layout nests the box. btnOK_Click is a private handler, so I call it by reflection with the form as sender and empty event args. I could look up the OK button and click it instead, but that ties the test to a control name I would also have to look up.

OK probably writes every box back into the user settings, not just the printer ID. So the test saves DefaultUserName and DefaultPassword up front and restores them in a finally block. That block also clears the printer ID and reloads the configuration from file, which is how the existing test in this class cleans up. The usings for System.Reflection and Core.Gui.Base come along with this. Nothing outside the test file needs to change.